The HP recovery confirmation dialog writes its diamond cost as a bare 3 in several places. It appears in the click-time balance check, in the amount deducted, in the cost text, and in the check that swaps the yes button for the shop button. If someone changes the price in one spot and misses the others, the dialog could show one cost, check another and charge a third. The cost should be defined once and used everywhere, the same way other dia-spending dialogs handle it.

Right now HPRecoveryDiaUseConfirmDialog uses the literal 3 in four places. The yes-click handler checks `pointCount >= 3` before it passes 3 to `MinusPointCount` and refills HP in the callback. `SetCurrentDia` formats 3 into the "消費ダイヤ" text and checks `possessionDia >= 3` to pick between `_btnYes` and `_btnShop`. These must always agree. Otherwise the dialog could show a price it doesn't charge, or offer Yes when the balance can't cover the charge. I'm pointing all four at a single shared constant, `Const.HP_RECOVERY_DIA_COST`, next to `Const.HINT_DIA_COST` for the hint dialog. A private field in this class would also remove the duplication. But the hint dialog, MobManager's speeds and others are moving to `Const` and enums, so a project-wide home fits better. I'm leaving the third argument to `MinusPointCount` as a literal 1 here, even though ItemScene now passes a named reason, to keep this change focused.

Behaviour should stay the same as long as the constant's value is 3. The `>=` comparisons stay as they are, so a balance of exactly the cost still enables Yes. Nothing about ordering changes: the refill still waits for the deduction callback and the dialog still closes right away. The comments still say "3", so I should check they stay accurate, and `Const` needs the new entry. A test should confirm that the displayed cost, the enable threshold and the deducted amount all come from the same value.